Local variables in the SBILBridge wrapper classes carry names such as localDtorState0 and v1 that say nothing about their purpose. Readers must trace each use to learn what they hold. The names should state intent so the constructor cleanup and flag checks read clearly. Behavior must stay the same.

In the value wrapper's constructor, a boolean starts false. The code writes zero to the Int32 at offset 12 of m_sbilValuePtr and then sets the boolean true. The finally block calls base.Dispose(true) if the boolean is still false. So the boolean records whether construction got through, and I'm renaming it to isConstructorSuccessful. In the property getter, v1 holds the first Int32 read from m_sbilValueInfoPtr, and the getter tests bit 0x1 of it. I'm calling it csmValueInfoField0. The "csm" part follows the wider naming, and "Field0" fits because all the code does is read the first field.

I'm renaming locals and one parameter only, not adding helper types or reshaping the try/finally, so the cleanup path stays exactly as it is. The same constructor pattern appears in the interface wrapper, and IsEqual's parameter there reads better as other, so those change along with this file. Other wrappers probably repeat the pattern and still need a look. A test should show that construction still works, and that the flag getter returns true exactly when bit 0x1 is set.